After the main window is minimized to the tray and then restored, for example by closing the rolling quote strip, the tray icon stays visible. It should disappear once the window is back, so it only shows while the window is actually in the tray.

Right now MainForm_Resize acts whenever WindowState is Minimized: it hides the form, shows notifyIcon1 and rewires the handlers on RollingManager.MainUse.FormClosed. ResumeMainForm maximizes, shows and activates the form, but nothing ever sets notifyIcon1.Visible back to false. So the icon lingers after the restore. I hide it at the end of ResumeMainForm, after Show and Activate, so it only goes away once the window is back.

That makes the icon's visibility a usable "in the tray" marker, so I also use it to guard MainForm_Resize. A Resize that still reports Minimized while the icon is shown, either in the tray or partway through ResumeMainForm, should not hide the form again or touch the FormClosed subscriptions a second time. The existing test minimizes the form and closes the strip, which probably leads to ResumeMainForm. After the form is visible again and the strip is disposed, it should also assert that the tray icon is no longer visible.